Across the VNA/DTF code, important limits and defaults are written as bare literals scattered through many methods. The 3000 MHz upper frequency bound appears in the start/stop and center/span clamping logic, and the marker amplitude format string "+##0.00;-##0.00;+##0.00" is copied in more than one place. This makes the frequency ceiling and the marker readout format easy to get out of sync, and changing either one means hunting down every copy. The aim is for each limit and format to be defined once and used everywhere, with no change to current behaviour.

Today the frequency-range routines in this file check and clamp against a hard-coded 3000. When start is greater than or equal to stop, the routine tries start plus MinimumSpan. It keeps that value if it is at most 3000. Otherwise it pins start to 2999.999999 and stop to 3000. Stop is then capped at 3000. The center/span routines clamp in the same way. Center at or above 3000 is pulled back, and span is shrunk to (3000 − center) × 2 whenever center plus half the span goes past 3000. The lower side already uses MinFreq, so the two ends of the range are handled in different styles. That difference is the real problem: a literal upper bound is easy to miss when the hardware ceiling, or a copy of it somewhere else, changes.

The other copies are in other files. The settings-validation code checks against 3e3 and the DoubleParameter constructors take 3000 as their maximum. Any of these could drift from the clamping code here. I want one MaxFreq value, placed beside MinFreq, used in all of them, so the parameter limits, the loaded-settings checks and the UI clamping agree. The marker amplitude format has the same issue. The format string is used both in the LogMag/Phase branch of the DTF marker report and in FormatMkMeasString, so I'll pull it into a single AMPL_FORMAT_MARKER constant. Then the two marker readouts cannot end up formatted differently.

I'm leaving the 2999.999999 fallback for start and center alone. It is really MaxFreq minus a small step, but turning it into an expression like MaxFreq − 0.000001 would change what it means for a reader. It stays correct only while MaxFreq equals 3000, so it should be looked at again if the ceiling ever moves. The same goes for FrequencySpan's 2999.9 maximum and CenterFrequencyFromFile = 3000 in the constructor. I'm not touching them in this pass and will note them as leftovers. MaxFreq needs to be a double, or at least to compare the same way as the literal. Then the > and >= comparisons and the (MaxFreq − center) × 2 arithmetic produce exactly the values they do now.

The same approach carries into the other files. Reference-level and reference-position limits get named minimums, maximums and defaults. There are named defaults for start frequency, range and window, a minimum sweep-point count, and a named status flag for calibration termination. The replacement for every literal has to hold the same value as before. Otherwise the validation of saved settings would start resetting values that are accepted today.

Tests should fix the behaviour at the boundaries. Start ≥ stop with start + MinimumSpan just at or just above the ceiling should keep the stop or fall back to 2999.999999/MaxFreq. Stop above the ceiling should be clamped. Center at or above the ceiling, and center plus half the span past it, should shrink span to (MaxFreq − center) × 2. Marker strings for positive, negative and zero values should keep the leading sign and two decimals, with zero shown as "+0.00".